The example calculation in the EngineExample sample defines a text result, "label" (RESULT.2), with no numeric result linked to it. The editor links one before saving, so the sample should build it that way too. Then anything that saves or loads the example matches what the editor produces, and tests no longer have to fix up the label themselves.

Today the example builds its variables in one place. It adds "i", "k", then "sum" with ESA_ID "RESULT.1", then "label" as a bare TString with ESA_ID "RESULT.2", and so on. The label's ResultProperties are never set, so its Numeric link is missing. A test that reuses this calculation currently patches the link afterwards, which is the wrong place for a fact that belongs to the model. Moving it there lets that test drop its patch.

I'll construct the TString first and give it a TResultProperties_String whose Numeric is the "sum" TDouble, then add it to the variables. "sum" is already added just above, so the lookup by name works. The order matters: "sum" must stay before "label". I'll add a short comment saying why the link exists. A test should save and reload the calculation and check that CALCULATE still returns the expected results, with the label's numeric link in place.